When a level is won, the game shows the level-complete screen, but nothing about the win is saved. The score and stars are not kept, and the next level stays locked, so players cannot move on. A win should save the level's result and unlock the next level.

Right now the win coroutine in GameProcess waits resultDelay, pauses the game, and spawns the "LevelComplete" screen, and it does nothing else. So UserProfile never gets a LevelData entry for the level, LastUnlokedLevel never moves, and the level-complete screen has no levData to read. I'll write the record just before the screen spawns. It will fetch or create the LevelData for the current level and theme, keep the best score and stars with Mathf.Max so a replay never lowers them, set status, remaining moves and finish time, save it, and hand it to LevelTournament_LevelComplete.levData. Unlocking should only happen when there is no special theme, when the current level is the furthest unlocked one (so replaying an old level doesn't jump ahead), and when it is below TotalLevels. The episode map flag is set only if the EpisodeScreenManager instance and its data exist, because in tests they probably don't.

In the play test, after the level-1 win reaches LevelComplete, I'll assert that LastUnlokedLevel is 2 and that the saved LevelScore for level 1 equals gp.levelScore. While I'm in that file, I'll also fix the level-4 stone comment so it says row 6.